Every call into the event center has to cast the event type to an int first, so registering, unregistering and sending guide events looks like `(int)QEventType.EVENT_GUIDE_UI_CLOSE` everywhere. The casts are noise. Worse, the int signature accepts any integer, including a message id from the wrong enum or a mistyped number, and the compiler cannot catch it. I want the event center to take the event type enum directly, and I want every caller, including the newbie guide manager, to pass the enum value without a cast. Behaviour should stay exactly as it is.

Right now the guide manager registers five event handlers in RegisterMsgHandler: scene enter, UI open finish, UI awake, UI close and the guide inform event. It unregisters the same five in UnregisterMsgHandler. When a guide is running it also sends EVENT_UI_NEWBIE_GUIDE_INFORM with an event name. Each of these calls passes `(int)QEventType.X` into QEventCenter. The cast exists only because the event center's methods take a plain int. Since an int parameter accepts anything, the type system does not separate event types from message ids or from arbitrary numbers.

What I need is for QEventCenter's RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent to accept a QEventType. After that, every call site stops casting. The event center can still convert the enum to an int inside itself if its handler table is keyed by int. If it does that, the numeric keys stay the same as before and dispatch behaves identically. I still need to check how the table is keyed and whether anything reads it by raw number.

One option is to keep the int overloads and add enum overloads next to them. I'd rather not. Keeping the int versions leaves the loose path open, and callers would drift back to casting. With a single enum-typed signature, the compiler finds every remaining cast site for me. The cost is that this is a wide change: the UI manager sends UiOpenFinish, EVENT_GUIDE_UI_CLOSE and EVENT_GUIDE_UI_AWAKE, and the activity, hunt and task panels register and send their own events. All of them have to switch in the same step, or the build breaks.

I am deliberately leaving QMessageService alone. Its RegisterMsg and UnregisterMsg calls keep `(int)MsgIdEnum...`. The message ids are a separate enum and a separate service, and mixing that change in would blur the scope. The handler wiring also stays as it is. The guide manager still builds a new Event_Handler delegate in both register and unregister. Removal therefore keeps relying on delegate equality by target and method, just as it does today.

There are edge cases to check. Some code may compute an event id as an int, for example from a table or config, or pass an int variable through. Such callers will no longer compile. Each one needs an explicit cast back to QEventType at the point where the number is known to be valid, rather than a blanket int overload. The timer path, SendTimerHandlerEvent with HUNT_UI_TIME, a 2.0 second delay and a count of 1, has to keep its argument order and overload resolution. The second argument is cast to Event_Handler and the third to object, so that should resolve cleanly, but I will still check it. I also need to make sure that an enum value passed where an `object` parameter is expected doesn't quietly bind to a different overload.

For tests, the main check is that the whole project compiles with no int-taking event center calls left. Beyond that, a small test should register a handler with an enum value, send the same enum with a payload such as a UI name, and confirm that the handler receives the payload. Unregistering with a freshly built delegate for the same method should stop later deliveries. The test should also confirm that events with different enum values don't reach each other's handlers. That shows the enum-to-key mapping is one-to-one and unchanged.